Code in the SmartMotion communication layer checks the result of `model.comm.SendRecv` against several different "success" constants. Depending on the file, it uses `SensorModel.OMRON_FZ_COMM_OK`, `SensorCommandResult.NONE`, or `Local.Def.RET_SUCCESS`. This file, which handles the trigger-delay setting sequence, uses the FZ-specific one. A reader cannot tell whether these all mean the same thing, and any drift between them would silently break success checks. Every caller should test the communication result against one shared definition of success, so the whole layer agrees on what a successful exchange means.

The trigger-delay logic in this file runs a fixed sequence of commands through `model.comm.SendRecv`. `BeginSettingTriggerDelay` starts a camera-unit backup, starts auto-setting, then issues the auto-setting input. The later path reads camera data with `CmdGetCamData`, and the end path issues `CmdAutoSetEnd` followed by `CmdBackupEndCameraUnit` with either `ReflectSetting.OK` or `ReflectSetting.Cancel`. Each step compares the returned `errorID` with `SensorModel.OMRON_FZ_COMM_OK` and jumps to `end` on mismatch. Both guard clauses also return that constant early: one when `runBeginSettingTriggerDelay` already indicates a begin is in progress, and one when it indicates no begin happened.

The problem is not a wrong branch in this file. It is that success has several names across the layer. Sibling code uses `SensorCommandResult.NONE` for the same `SendRecv` result, and elsewhere `Local.Def.RET_SUCCESS`. All of them are compared against the same int coming back from `model.comm`. If any of these constants ever differs from what the communication object actually returns on success, the early-exit checks misfire. Every command here would then be treated as failing, or failures treated as success. The FZ prefix also ties a generic comm result to one sensor model, which is misleading.

I'm switching every comparison and early return here to `CommErr.Normal`, the single communication-error definition the rest of the layer is moving to. The alternative the code suggests is to keep `SensorModel.OMRON_FZ_COMM_OK` and make the others alias it. That keeps the model-specific name and still leaves callers choosing among several spellings. Using one comm-level constant everywhere matches where the value actually comes from.

The early returns from the guard clauses matter as much as the comparisons. Callers probably test this method's return against success too. So the value returned when the method skips its work must be the same one returned on a real success, or callers would misread a no-op as an error. The `goto end` paths return whatever `errorID` holds, so they are unaffected as long as the comparison is right. I need to confirm that `CommErr.Normal` is an int-compatible constant equal to what `SendRecv` returns on success. If it were an enum, the `!=` against an int would not compile without a cast.

Other files in the communication layer change alongside this one: the I/O monitor, flash write, logging, and comm-module registration code. Any remaining references to the old constants need a search, and callers of these methods that compare against `SensorModel.OMRON_FZ_COMM_OK` may need updating. A test should stub `model.comm.SendRecv` to return `CommErr.Normal` and check that the full begin/end sequence runs and returns `CommErr.Normal`. It should also check that a non-normal code at each step stops the sequence and is returned unchanged. Finally, it should check that both guard paths, a repeated begin and an end without begin, return `CommErr.Normal` without sending anything.